If opening the FTP connection fails after the client object is created, for example on a timeout, socket error or rejected login, that client is never disposed. Its resources can build up across repeated failed attempts. A failed connection attempt should leave nothing open.

In OpenFtpConnection the FtpClient is declared with var inside the try block, so the catch block cannot reach it. When anything after construction throws, the exception is translated: a FtpTimeoutException or SocketException becomes a ConnectionException, and other cases are handled further down. Throughout this, the half-initialised client is simply dropped. I lift the declaration above the try, initialise it to null, and dispose it with a null-conditional call at the top of the catch. The null covers a throw from the constructor itself. I keep the existing exception translation as it is, rather than wrapping everything in a using block, because the success path must return a live client to the caller.

One point still needs a look: whether Dispose on a partially connected FtpClient can throw and so mask the original exception. A test should force a connect failure and check that the client is disposed and the ConnectionException is still raised.